Sending an NZePS prescription through the encrypted message codec loses data. A patient surname with a macron (such as "Tāne") comes back garbled after the round trip, and consolidated SCIDs do not come back as the list of IDs that was sent. Both are needed so that receivers get the exact prescription the sender built, including te reo Māori names.

The existing round-trip test only checks that the SCID and the first item's display name survive encryption. In the codec, EncryptDataAES turns the text into bytes with Encoding.ASCII, and decryption reads the bytes back with Encoding.ASCII too. Any non-ASCII character, such as ā, is replaced with '?' before encryption, so the surname cannot survive. I am switching both sides to UTF8 together. Changing only one side would still corrupt the text, and UTF8 is the obvious choice for XML content. On the parsing side, the consolidatedSCID query iterates over the consolidatedSCIDS element itself, not its SCID children. That probably yields a single concatenated value instead of one entry per ID, so I am narrowing it to .Elements("SCID"). While I am in that area, I am also fixing the dispensed-endorsements builder, which reads item.endorsements when it should read disp.endorsements.

The test should build the prescription with the surname "T\u0101ne" and two consolidated SCIDs, "SCID-A" and "SCID-B". It should then assert that the receiver gets the exact surname and the exact ordered list back. The existing wrong-key check still needs to pass afterwards.